The ready-made GARNEREX chain is picked by matching the module string against the application's TD, TB and TP module codes. Callers that identify their data by GARNEREX source module (BrireVio, Iksa, Renvefen) do not get the intended chain. The default chain should be chosen by those source-module identifiers, with each giving the same groups and label rules as now. The notes on the shared Temel and Perde groups should name the BrireVio and Renvefen chains.

Right now `Varsayilan(string modul)` switches on `UygulamaModUlu.TD`, `TB` and `TP`. TD yields Sondaj, Yass, Temel, Perde and Asamalar. TB yields Tabakalar, Su and Bilgi. TP starts with Arazi and Temel. The key is really the app-level module code, yet the chains describe the GARNEREX sources they import. A caller holding a source module code has to translate it first, or it falls to whatever the remaining arms return. I want the three arms keyed on source-module constants: BrireVio for the TD chain, Iksa for the TB chain and Renvefen for the TP chain. The group entries, their rules (B, J, L, Q, P, M, N, U, V…) and their required flags stay exactly as they are. The switch arms need these to be compile-time string constants, so I use the `GarnerexKaynakModulKodu` constants.

The XML notes on `Temel` and `Perde` say "TD and TP chains", so I reword them to the new names. Every caller that passes `UygulamaModUlu.TD/TB/TP` into `Varsayilan` needs a look, since those values probably no longer match any arm and would silently get the fallback. A test should call `Varsayilan` with each source module code and check the group names, rule labels and required flags in order. It should also confirm that Temel is required in the Renvefen chain but not in the BrireVio one, and that an unknown code still reaches the default arm.